The accounts tests leave several everyday behaviours unchecked. The biggest gap: after a receipt voucher is deleted, the chart of accounts can still show the old balance, because the stored balance is never recomputed. Nothing covers the "renamed accounts" print option. Nothing checks that a repeated account code in the grid is cleared. The refusal messages of the voucher, account and reminder forms are untested, and so is the rule that reminders are offered only for buyer and seller accounts. I want these pinned by tests and the stale balance fixed, so regressions surface early. A leftover development-only cleanup hook should also go.

The test class currently implements IDisposable only to force a garbage collection after each test, and every line of it is marked DEVONLY. It was a debugging aid, and the fixture already handles the form lifecycle, so I drop it. The tests then run the same way as the rest of the suite.

The real defect is in deletion. `db.Voucher("delete", ...)` marks ledger rows as deleted. The voucher list and the ledger should skip those rows. The chart of accounts, however, shows the stored `obalance`, and `UpdateAccountClosingBalnce` today only returns zero without touching the table. I make it recompute `obalance` as the sum of debits minus credits over rows whose `IsDeleted` is not set. I considered adjusting the balance incrementally inside each insert, edit or delete path. I chose not to, because a full recompute is correct whatever path got there and cannot drift. The test builds two receipts of 400 and 900, deletes the second, and checks three things. The voucher list no longer lists its id. The ledger reports 1 row and a total of 400. The chart's balance cell for account 50091 reads 400.

For printing, `AccountsListIsPrinted` only exercises the first button of `frmAccountsListPrint`. I add a rename entry through `VoucherSingelEntry`, with a description beginning "پرانا نام". I then press the second button and compare the `accounts_namechange` report's row count with the number of transaction rows matching that prefix. Comparing against a live query rather than a fixed number keeps the test independent of what earlier tests left in the shared database.

In the opening-balance grid, I type the same code "20041" on row 2. Both the code and the name cells on that row should come back empty. That pins the duplicate-code rule without changing what the rest of the test saves.

For validation I press save repeatedly, filling in one more field before each next attempt, and collect every message box text. On the voucher input form the expected order is: second account, first account, amount, amount again, and description. The repeated amount message is deliberate, because 0.5 must be refused just like an empty amount; the rule is an amount of at least 1. No row for account 50093 may be written. On the account form, saving without a type is refused. A one-letter name "ع" is refused with the name message. Deleting 50094, which has a receipt, is refused. Afterwards neither name exists and 50094 is still there. For reminders, I go back a month on the calendar and click day 1. The day tiles only expose a protected `OnClick`, so I invoke it by reflection. The past-date message should appear. Then saving an empty reminder should give the missing-account-and-note message. Finally, in the chart of accounts, pressing the reminder button on cash account 10001 must not open a form with an account filled in, while buyer account 50095 must arrive as "50095".

Two supporting changes go with these tests. In `frmVouchers` the masked filter boxes are cleared with an empty string instead of `Nothing`. That is probably needed so the list filters behave predictably when the deleted-voucher test reads the list. The session helper also gains a launch step that loads the user cache the way the program's main does before its first form. That is probably needed so the start tests do not depend on which test ran first.